Callers that only care about the message mode still have to pass a language target to AppendColon, GetItemSeparator_semicolon and Spaces, even though they almost always want the display language. Callers should be able to give just the string or count plus the mode and get the display-language result, without repeating LanguageTarget.Display everywhere.

Today, the mode-taking forms of these three helpers all require an explicit LanguageTarget. The shorter overloads I can see, AppendColon(s) and Spaces(n), already forward with LanguageTarget.Display, so Display is clearly the normal choice. Any call site that wants a non-default mode still has to spell out the target. Rather than add a new two-argument overload for each helper, I will give the existing target parameter a default of LanguageTarget.Display. That keeps one implementation per helper and matches what the short overloads already pass.

I need to check overload resolution. AppendColon(s) and Spaces(n) still bind to their one-argument overloads, because the mode parameter has no default, so the mode-taking forms cannot be called with one argument. Spaces(n, mode) must not clash with the two-argument Spaces that takes the result of Convert. That does not depend on whether Msg.Mode converts implicitly to that type, because an exact Msg.Mode match is the better conversion. Call sites in other files should probably then drop the redundant Display argument. A test should pin down that the two-argument call returns exactly what the same call with LanguageTarget.Display returns, for each of the three helpers.